This file's using list imports namespaces the trimmed-down project probably no longer provides, including SLEDCUProtocolStack, SLEDDevice, Unions, Portable.System, ScheduleMode, DALICommissioning, funcComm and Commands.APLightswitch. That keeps the build from compiling cleanly. The file should build again with unchanged behaviour.

The file opens with a long list of using directives. It pulls in the ones it still relies on: BridaLio.TeltaDor, its Commands namespace, OperationMode, DeviceConfiguration, DeviceManagement, Sensors, TimeZone, APLightSwitch, Utils and Logging. It also imports several namespaces that the reduced project probably no longer defines. Those dangling directives are the problem. I could add empty placeholder namespaces to satisfy them, but that hides the real dependencies. The better fix is to drop the imports this file doesn't use, as the neighbouring device class is doing with its own list.

Before I delete each directive, I need to check that nothing in the file resolves through it. Extension methods are the risk, because a call can silently bind to a different overload when their namespace goes. Type names that a removed namespace used to supply, or that were ambiguous with it, are a risk too, because they could now bind somewhere else. Other files still need their own cleanup. A test should pin down a clean build, with the file's behaviour exactly as before.